When attaching a file, the attachment record is saved on the server before the file bytes are sent. If the upload then fails, the record stays behind with no file. This leaves broken attachments in the list. A failed upload should leave no saved record.

Right now I add newRow to SysConfigInfo._sysdb.文件 and send GetChanges() through SaveAttachments. If that returns something other than "OK" I bail out. After that the upload runs in a try block. Its catch only shows the "文件上传失败！" message, so the server keeps a 文件 row with nothing behind it. The comment above the save even says so. I could reorder and upload first, but the upload probably depends on the saved row, so I'll compensate instead. In the catch I call newRow.Delete(), then send GetChanges() through SaveAttachments again. Only if that returns "OK" do I call AcceptChanges, so a failed delete doesn't silently clear the pending deletion. Then I show the error as before and fix the comment.

The sibling upload path in another form gets the same catch. That path, and the dt文件 one, also call RejectChanges on the row when the first save fails. Whether this file's own first-save failure branch needs the same still needs a look. A test should make the upload throw and check that the server has no 文件 row afterwards. It should also check the local table has no leftover row once the delete save succeeds.